In the managed-objects comparison grid, several delta columns do not sort by the values they display. Clicking the delta size, delta retained size, delta LOH size, delta count or delta LOH count header orders rows by some unrelated statistic: max size, average size, average LOH size, POH count or average count. The resulting order looks random against the numbers on screen. Each of these columns should sort by the delta it shows, ascending and descending, so users can quickly find which types grew or shrank most between snapshots.

Each comparer in this class returns the sign of a difference between two TypeStatistics values, multiplied by direction. The comparers used for the delta columns read the wrong properties. CompareLiveSize uses MaxSizeSort, CompareAllocatedSize uses AvgSizeSort, CompareGcSize uses AvgLohSizeSort, CompareGcCount uses PohCountSort, and CompareLiveCount uses AvgCountSort. The comments on the two count comparers even describe that wrong mapping. The cell formatter fills these columns from the size, retained size, LOH size, count and LOH count deltas, so the sort key and the displayed value disagree.

The delta properties are also being renamed to a consistent "thing then Delta" form: DeltaSize becomes TotalSizeDelta, RetainedDeltaSize becomes RetainedSizeDelta, DeltaLohSize becomes LohSizeDelta, DeltaCount becomes CountDelta, and so on. The formatter moves to the new names, and I point the comparers at the same names. I keep the comparer method names as they are. They are probably wired to specific column headers elsewhere, and renaming them would widen the change without fixing anything. I keep the long casts on the count comparers, update the comments to name the real keys, and leave the other comparers alone.

Four columns need a closer look, because the displayed value is not always the plain delta. The delta LOH size and LOH count cells show the Gen3 delta when it is strictly positive and otherwise fall back to the LOH delta. The retained delta cells switch to the total delta on level-1 rows when a filter is active. Sorting on LohSizeDelta, LohCountDelta and RetainedSizeDelta alone may still disagree with the screen in those cases. A test should build a few TypeStatistics with distinct deltas and assert that each comparer orders them by the matching delta in both directions. It should also cover equal values returning zero, and negative deltas sorting below positive ones.